Editing a vanilla swap row and then calling Update never changes anything in the database. The UPDATE statement binds the same parameter values to both its SET list and its WHERE clause, so it only ever matches a row that already holds the new values. In practice, changing any field (notional, dates, conventions and so on) and saving affects zero rows without any error. Update should find the row the object was loaded from, or last saved as, and write the current values into it. Otherwise edits from the UI are quietly lost.

Update builds an UPDATE whose SET list assigns all thirteen columns from @INSTRUMENT_ID through @FIXED_LEG_DC. Its WHERE clause compares the same thirteen columns against those very same parameter names. AddAllParameters fills them from the object's current fields. So the statement reads "set every column to X where every column already equals X". After any property change it finds nothing, and ExecuteNonQuery returns 0. The caller gets 0 back, and the doc comment even describes this behaviour as intended, but it makes Update useless for real edits.

The cause is that the object keeps no record of what the row looked like in storage. The table seems to have no separate surrogate key: the WHERE clause matches on every column, INSTRUMENT_ID included. So I can't just narrow the WHERE to a key column without guessing at the schema, and that is a riskier change than I want here. The smaller fix is to remember the values as they were last loaded or saved. SET will keep using the current parameters, and the WHERE will get its own set of "original" parameters, named with an ORG_ prefix so they don't clash with the existing ones.

I'll hold those originals as a private field of the same class type and take a copy with Clone wherever the object becomes in sync with the database. There are three such places. The first is the instance load path that fills fields from dr[0..12]; the snapshot goes after the last field is set, inside the same block. The second is the static row-to-object builder near the end of the class. The third is a successful Insert, right after ExecuteNonQuery. Update itself should refresh the snapshot too, but only when the count is greater than zero. If no row matched, the stored row is still whatever it was, so moving the snapshot forward would lose track of it.

Some edge cases. An object built in code and never loaded or inserted has no snapshot. In that case I fall back to the current values (the field or this), so it behaves as it does today rather than throwing a null reference. I'm relying on Clone making a real copy of the fields. That needs a check, because if it returns this or shares mutable state, the snapshot will follow later edits. The fields look like strings, ints, and probably dates, so a member-wise copy should be enough. The load path's comment says the row count comes from the full result, while the object keeps only the row it read. The snapshot taken there reflects that one row, which matches what the object holds.

Nothing outside this class should need changes. The public Update signature and return value stay the same, and the new field is private. Parameter binding goes through AddParameter, which I assume accepts the same value types AddAllParameters already passes. That's worth a quick look, especially for dates. The doc comment on Update has to be rewritten, because it currently describes the old shared-parameter behaviour.

A test should load a row and change NOTIONAL or a date, then call Update. It should check for a return of 1 and that the stored row now has the new value. A second Update with no changes should still match, which shows the snapshot moved forward. Another test should insert, modify, and update, to cover the snapshot taken after Insert. A case where the underlying row was changed elsewhere should return 0 and leave the snapshot unchanged, so that a retry still targets the right values.